The Test Runner's status handler still switches on the old message kinds: TxTestMsg_Info, TxTestMsg_Success, TxTestMsg_Fail, TxTestMsg_Error, TxTestMsg_DetailedInfo and the two TxTestMsg_All_ values. The new TxTestSuite library sends a smaller set of kinds, and its enum names say what happened, for example that a test started or failed. The runner has to handle those kinds so it keeps working against the library. It still needs to expand and show the running test and colour passed tests green and failed ones red. It also needs to print messages and end the run on the final success or failure.

Today the message handler builds a "TestName:Type message" line and writes it to debug output and the status bar. When the test has a tree node, it switches on the message type. Info collapses the previous test's group, expands and shows the current node, and prints the message. Success unchecks the node, turns it green and prints. Fail turns the node red and prints. Error only prints. DetailedInfo and the two All_ kinds do nothing inside the switch. After the switch, All_Success or All_Fail calls OnRunFinished with a success flag, whether or not the test has a node.

The suite library now defines TxTestMessageTypeEnum as Message, StartedTest, FinishedTest, FailedTest, FinishedAllSuccess and FinishedAllFail. The old member names no longer exist, so this handler has to move to the new ones. The old kinds map one-to-one except DetailedInfo, which has no counterpart. Its case did nothing, so I drop it rather than invent a kind for it.

The mapping I use: Info becomes StartedTest, Success becomes FinishedTest, Fail becomes FailedTest, and Error becomes Message. That last one also matches the module handler's LogMessage, which sends plain progress text as Message. The two run-end kinds keep their empty cases, and the OnRunFinished check after the switch uses the new names, so the run still ends with or without a node. I could have turned the node colouring into a lookup table, but a rename keeps the behaviour exactly as it is and is easy to review. The example in the comment above messageAddition should use the new names too, because the text comes from mtype.ToString() and will now read like ":FailedTest timeout".

Anywhere else in the runner that names the old members probably needs the same update, so I should search the project. A test should pin down the message sequence: FinishedTest for passing tests, FailedTest for the failing one, nothing after a failure, and FinishedAllFail as the last entry. The library's series test already asserts this, and the runner's colouring relies on it.